The local variable holding the result of the FormTypeID lookup by ProjectID and FormName is called `_projectformid`. That name suggests a project or form id, so anyone reading the extra-form matching code can misread which value is being compared. It should get a name that says it holds the form type, with no change in behaviour.

Right now, when `form` isn't null, the code runs a `GetByInt` query against OCTOPOD_FORM_TYPES, filtered on the current `project.ProjectID` and the form's name. It keeps the result in `_projectformid`. Further down, inside the item loop, `_projectformid.ResultInt` goes into the `mastercol` where-clause, where it is compared to `formkey`. The leading underscore makes the variable look like a field, and "projectformid" hides the fact that it is a FormTypeID. I'm renaming it to `formType` so the name matches what the query returns.

This is a plain rename of a local, so the only other place to touch is where `ResultInt` is read when `mastercol` is built. The SQL text, the parameters and the string concatenation all stay exactly as they are. I still want to search the rest of the method for other uses of the old name, and check that the new one doesn't clash with anything in scope. The build passing is the real check. An existing test of the extra-form lookup, if there is one, should give the same result as before.